Across the security replication handlers, and in a few other places, the code is full of explicit casts that add nothing. Artifacts are cast to `CertificateReplicationArtifact`, to `SetPgpKeyReplicationArtifact` or to `DeMailDomainsReplicationArtifact`, a URL is cast to `Uri`, and a database authentication is cast to `Authentication`. In each case the value already has the needed type. The casts make the LINQ chains hard to read, and they hide which types the replication data really carries. Please remove them. Grouping, store lookup, key import and credential handling must behave exactly as before.

The certificate and PGP replication handlers take a `ReplicationData` of a specific artifact type and work on `data.Artefacts.Execute()`. Each entry's `Artifact` is then cast back to a type it probably already has. Certificate updates group by `((CertificateReplicationArtifact)a.entry.Artifact).StoreId` together with `StoreLocation`. Key updates group by the same cast `StoreId`. The PGP update query groups the same way, then casts each artefact to `SetPgpKeyReplicationArtifact` to read `SerializedPublicKey` and `SerializedPrivateKey`. In the chain-validation result, the dictionary key is written as `(Uri)e.url`.

In those same expressions, `entry.Artifact.SerializedCertificate`, `entry.Artifact.StoreLocation` and `entry.Artifact.SerializedPublicKey` are already read without any cast. That suggests the generic parameter gives `Artifact` a concrete type that already exposes `StoreId` and the serialized key fields. So the casts are leftovers, probably from a time when `Artifact` was typed as a base class. Each one is either an identity conversion or an upcast, so removing it should not change behaviour. I still need to confirm that the PGP update method's data type really exposes the key fields, and that `e.url` is already a `Uri`. If either one is only a base type, the cast is a real downcast and has to stay.

I can see other ways to tidy this up, such as pulling `entry.Artifact` into a local or renaming the anonymous type's members. I will not do either. Dropping the casts keeps every query the same shape, which makes it easy to review. In the certificate grouping, the explicit `StoreId =` name becomes redundant, because the compiler would infer that member name anyway. I will leave it in place so the key still reads the same way.

The same cleanup applies outside this file. In the DeMail domains handlers, the artifacts are `AvailableDeMailDomainsReplicationArtifact` and are cast to `DeMailDomainsReplicationArtifact` three times in one method. In the database installer, `databaseAuthentication` is cast to `Authentication` to read `Username` and `Password`, including inside the trace message. Those should change at the same time, so the codebase stays consistent. I should also search for further casts of `Artifact` in other replication handlers.

The main check is that everything still compiles with no new overload resolution. The `ToDictionary` call must still produce the same dictionary type for `RevocationCheckUrls`. Tests should confirm several things. Certificates for several stores and locations are still grouped into one `Add` call per store. PGP keys are still added per `StoreId`, and `UpdatePgpKey` still receives the same footprint and identities. The DeMail handler still skips saving when the domain set is unchanged. The SQL Server connection string still carries the configured user ID and password.